The betting cutoff (10 seconds) and the minimum total stake (5) are written as bare numbers in the roulette script, and the same values are repeated across the other game scripts and UI managers. They should come from one shared definition so the rules cannot drift apart.

Right now RouletteMainScript hard-codes the rules in three places. It triggers CheckAutoBet when currentTimeRemaining is at or below 10. The auto-bet sends bets only if the total is at least 5f. UpdateSessionUI treats betting as open only while time_remaining is above 10. The fun target script and both UI managers repeat the same 10 and 5. If one copy is changed and another is not, the button cutoff, the Bet OK flash and the auto-bet would disagree. GameConstants already holds MINIMUM_BET_AMOUNT = 5f, so I'll point every use at it. I'll add a single threshold constant for the 10-second cutoff, so the auto-bet, the UI disable and the flash check all read the same value.

I have to keep the comparisons exactly as they are. Auto-bet and UI lockout use "<=" on the threshold, while the open and flash checks use ">". A round joined with 8 seconds left must still auto-bet. A test should pin the boundary: at exactly 10, bets are auto-submitted and the flash is off. At 11, betting stays open. A total of exactly 5 is sent, and anything below 5 is discarded. The spin waits in the fun target script can move to constants in the same pass.